When the sales plan screen opens and its parameter setup fails partway, the plan-type and calendar lists can come back empty or shorter than expected. For plan type "04", and for the "03" case that initialises both tabs, the form then throws an index-out-of-range error and fails to load. The screen should load cleanly in that situation. Any plan grid whose data is missing should simply stay uninitialised, and the user's original tab selection should still be restored. The form should not crash.

Right now the "04" branch calls salPlanShowControl1.InitControlLockPlan with _AssignPlanType[0] and _PlanModePeriodCDC[0] without any guard. The existing comment already admits it will throw if InitPara left the list empty. The two-tab block guards only on _AssignPlanType.Count > 0. Inside that guard it reads _PlanModePeriodCDC[0], which is never checked. It then reads index 1 of both lists for salPlanShowControl2. InitPara adds index 1 only for type "03", and a failure can stop it before that. The two lists can therefore be out of step with each other and with the plan type. Any of these reads can throw.

My fix is to check the count of every list right before indexing it. For "04", the lock-plan init runs only when both lists have at least one entry. In the tab block, I widen the outer guard to require both lists to be non-empty. Then I add an inner guard that requires a count above 1 on both lists before initialising the second control. I don't want to make the whole block depend on Count > 1. The first tab can still be usable when only the long-term entry is missing, and it should keep working. Catching the exception would also work, but it would hide other failures inside the init methods. The tab index juggling stays as it is, so SelectedIndex is still restored to the saved index on every path. I'll update the "04" comment so it no longer says the call will throw.

A test should seed the lists with these states and check that loading doesn't throw: both lists empty, mismatched lengths (one list with one item and the other empty), and exactly one item each for the "03" path. In the one-item "03" case, the first control should be initialised, the second should not, and the selected tab should return to its original value.